Throughout the WelvoMex forms, every call that reads localised text or drives the progress display through the application's bag first casts that bag to ObvaLio.claBag. This happens even when only Local or Progression is needed. The casts clutter every journal and modification message, tie each form to the concrete bag class, and would fail at runtime if the bag were ever another implementation. The goal is for these call sites to reach Local and Progression straight from the bag they already hold. The messages, resource keys and fallback texts must stay exactly as they are.

In this form, the handlers that set or clear the "before reading" and "after reading" data methods each record a change through f_Ajoute_Modification. They build the message text with ((ObvaLio.claBag)_oApplication.Bag).Local.GetText(Asy.IdRes, key, fallback). The keys are _#0339 to _#0342. The other forms follow the same pattern. Some go through claAppConnect.Instance().Bag, some through _AppConnect.Bag, and the progress calls (ModifierProgression1, Start, Stop) reach Progression through the same cast. The cast appears to exist only because of how the Bag property is typed, not because anything here needs claBag-specific behaviour.

I'm dropping the cast and calling _oApplication.Bag.Local.GetText directly, with the same resource id, key and fallback string. This only compiles if the declared type of Bag exposes Local and Progression, so I still need to check that type and make sure it does. If it doesn't, that is part of the wider change. I could add a typed helper property per form instead, but that would spread a new member across many forms just to hide the same cast. Fixing the property's type removes it once. It also keeps these lines consistent with the other forms changing alongside this one.

Behaviour should stay the same. Each call site keeps the same keys, the same defaults and the same branch it sits in, so the journal text is unchanged. One edge case: wherever Bag is not actually a claBag, the old code would have thrown at the cast, so I should confirm the real instance never relied on that. I should also search the remaining forms for leftover casts. A test should check that setting and clearing each method still adds the expected localised modification entry.